The reference-document dropdown on each cross-reference table row lists only a single entry, so users can't choose a different referenced document when editing or adding a row. The dropdown should offer a usable set of documents to pick from.

In the row's data-binding code, PopulateRefDocumentIDDropDownList is called on three paths: with the record's existing RefDocumentID when it is specified, with the column's DefaultValue for a record that is not yet created, and with null otherwise. Every call passes 1 as the second argument, which probably caps how many items the list loads. That would explain why the dropdown effectively shows just one entry, leaving no real choice of document.

I'm raising that argument to 100 on all three paths so they stay consistent. I'm not changing the populate method itself, because the cap is chosen at the call site. Before I rely on this, I still need to check how that method treats the limit and whether it still adds the selected value when that value falls outside the loaded items. A test should bind rows on each of the three paths and confirm that the dropdown holds more than one document, up to the new limit, with the expected value selected.